The guest talk lookup in GuestConf uses misleading local names. The chapter value is stored as `curPageId`, and the chosen string id is a bare `t`. Readers can mistake the dictionary key for a page id. Rename these locals so the code says what the values are, with no change in behaviour.

The method reads `MissionComponent.Instance.CurChapter` into a local called `curPageId`. It uses that local as the key into `talkMap`. If a list is found, it picks a random element with `UnityEngine.Random.Range(0, list.Count)`, names it `t`, and passes it to `StringConfMgr.GetLanguage`. Otherwise it returns an empty string. The value is a chapter, not a page, and the list holds string ids. The current names hide both facts, which makes the keying of `talkMap` easy to misread.

I'll rename the locals to `curChapter` and `stringId` and leave the rest alone. The null check on `talkMap`, the `TryGetValue` call, the random pick and the empty-string fallback stay as they are. Renaming `talkMap` itself or changing how it is built would touch more than is needed here. Both variables are method-local, so nothing else has to change. No new test is needed. The existing behaviour is still a random line for the current chapter, or "" when there is none.